The "select SISTRI database" file dialog does not open in the application's own folder, because its starting location is set to the assembly file's path rather than its directory. The dialog should start in the folder holding the module, and the dialog object should be released after use.

Today the method sets openFileDialog.InitialDirectory to Assembly.GetExecutingAssembly().Location. That value is the full path of the assembly file, and the existing comment says as much. A file path is not a directory, so Windows probably ignores it and opens the dialog somewhere else. Wrapping the location in System.IO.Path.GetDirectoryName gives the containing folder. That is the simplest fix, and it keeps the same anchor instead of switching to something like the current working directory. I will update the comment to match.

The dialog is also never disposed. I will read FileName into a local right after ShowDialog, dispose the dialog, and then return the local on OK or String.Empty on cancel. That way the return contract stays the same. A using block would work too, but capturing the value first keeps the early return simple. A test could check that InitialDirectory is a directory and that cancelling still returns an empty string.